The monitor's polling worker in ReadMonitorVal takes its thread argument as an opaque parameter named `o`. That hides the fact that it carries the start generation the loop checks against `_generation`. The parameter should be renamed so readers see what the worker compares, with behaviour left the same.

ReadMonitorVal receives an Object that it casts to int and compares with `_generation`. It does this both in the while condition and again after the 400 ms sleep. The effect is that a worker started before a later start ends itself, and a closed serial port only skips the read. The logic is correct, but the name `o` says nothing. Anyone reading the stale-worker check has to work out from the cast what the value is. I am renaming the parameter to `generation`. That mirrors the `_generation` field it is checked against, so the comparison reads as "my generation versus the current one".

I am keeping the Object type and the casts. A thread-start delegate probably requires an object parameter, and changing the signature might affect how the worker is launched, which I would need to check first. This is a rename only. The loop, the sleep and the checks keep their behaviour. Whatever starts the worker passes the value by position, probably, so it shouldn't need to change. A build will check that. No new test is needed beyond the existing behaviour: a superseded worker exits, and a closed port still keeps the loop alive.